Deleting a salary adjustment whose change date falls exactly on the lock period's final date is allowed today. The error message already says "menor ou igual" (less than or equal), so such records should be blocked too, keeping locked periods protected and matching the stated rule.

In Exclui, when RadarFolhaAppSettings.CriticarPeriodoLancamentos is on, the code reads the lock period through ReajusteSalarialBiz.LePeriodoMovimentacaoBloqueio. It then takes the first selected ReajusteSalarial and compares Alteracao.Date against pmb.BloquearAte.DataFinal. That comparison is strictly less-than. A record dated on the final day of the locked period therefore gets through to the delete confirmation, even though the message tells the user that dates "menor ou igual" to the lock month are refused. The fix is to make the comparison inclusive, since the message already states the intended rule. I also want the comment to say "on or before".

The comparison uses .Date on the left. I should check whether DataFinal carries a time part. If it does, an inclusive compare against a date-only value could still behave oddly, so that needs a look. Only Selecionados[0] is checked, and this change leaves that as it is. A test should pin down three cases. A reajuste dated exactly on DataFinal is refused with the message. One dated the day after passes to confirmation. One dated before is refused.